Two reel bugs in AliceSlotRillLine need fixing. When a spin result starts with symbol 0 ("no result"), the reel is meant to stop at once, but the stop is usually ignored unless an earlier result is still pending. The reel can then keep spinning. Separately, the wild-symbol reveal passes a three-entry symbol array into insertCurrectSymbol, and the reversed branch expects exactly four entries, so it can go out of range. Both cases should land the reel cleanly.

In the result-setting path, a first symbol of 0 sends control straight to stopRill and returns. The existing comment says stopRill returns early when resultType has not been set. resultType is never set on this path, so the stop only takes effect if some earlier result happens to be pending. Otherwise the reel keeps spinning. The simplest fix is to set resultType to 0 just before calling stopRill, so that call sees a result and proceeds. I'd still like to check stopRill itself to confirm that 0 is a value it handles as a plain stop and not some special case. I'm keeping the change at the call site because loosening stopRill's guard could let stray stops through from other callers.

In insertCurrectSymbol, the reversed branch reads p_symbol[3 - i]. That hardcodes a four-entry layout. The wild coroutine feeds in wildSymbolData, which has three entries, and the comment there admits it only fits the forward branch. I'll index from p_symbol.Length - 1 - i instead. For four entries this gives exactly the old order, and shorter arrays are read back to front without going out of range. Padding wildSymbolData to four entries would be the other option, but it would leave the same trap for any later caller. This assumes the loop over i stays within the array's length, which needs a look. The comment in the wild coroutine has to be updated so it no longer says only the forward branch fits.

Tests should cover three things. A result whose first symbol is 0 should stop the reel even with no pending result. A four-symbol result in the reversed direction should place the same symbols as before. The three-entry wild insert through the reversed branch should place symbols without an exception.